In the player-profile test, unsaved stat points are checked by calling the popup's CanBeClosed directly, which is not something a player does. The test should leave the profile with the device's back key and confirm the save prompt appears and works. That way it covers the real path to saving.

Right now the test adds two finishing points with ScorePlus, asserts that MoPlayerInfoPopup.CanBeClosed() is false, and then expects "Save the stat points you added?" on screen. The comment says a menu button runs that check before leaving. Calling the check by hand proves the popup would refuse to close. It does not prove that leaving through the real input path runs the check and shows the prompt. Probably CanBeClosed opens the message box as a side effect, which is why the prompt is there at all. I want the test to act the way a player does, so it presses KeyCode.Escape through EngineHost.PressKey and runs a few frames so the back handler can react. I picked the back key over a menu button because it is the device's general way out of any popup. It is also the path most likely to skip the unsaved-points guard.

The rest of the test stays as it is. It confirms with OnOkClicked, waits for one CI_AddStatPoint request, and checks that OriginUpPoint[0] matches the remaining points. Together that shows the prompt fires on the back key and that accepting it saves the points. Whether Escape actually reaches the popup's back handling in the test host needs a look. If it doesn't, the prompt assertion will fail, and that is the gap this test should catch.